The parallax script names its camera-offset property `canMoveSinceStart`. The name is a typo: the property holds how far the camera has moved since start, not whether something can move. Please rename it so the parallax code reads correctly and is easier to maintain.

The property computes the camera's current 2D position minus `startingPostion`. That is the camera's displacement since start, and `Update` scales it by `parallaxFactor` to place the layer. The name `canMoveSinceStart` reads like a boolean or a permission, which misleads anyone reading the parallax math. `camMoveSinceStart` says what the value is. The behaviour stays the same: the expression body is untouched, and so are the `Update` formula and the z handling through `staringZ`.

The property is private, so the rename only has to cover its single use in `Update`, and no other code should be affected. Other misspellings are nearby: `startingPostion`, `staringZ`, `zDistanceFromTarger`, and the class name `PrallaxEffect`. I leave them alone to keep this change small. Renaming the class in particular probably needs the script file and any scene references handled together. There is nothing new to test. The layer should still follow the camera exactly as before.